When the app fails to reach its home screen during test setup, the test run that `AppRun.Home` creates is never cleaned up. The phone, server and data folder stay behind after a failed start and can disturb later tests. A failed start should release everything it created before the error reaches the test.

Right now `Home` builds an `AppRun` with `start: false`. It runs the optional setup callback, starts the phone and waits with `Until` for `MainActivity`, then waits for the database file, an idle phone and no "-- dialog" on screen. Only after that does it hand the run back. Tests wrap the returned run in `using`, but if setup, `Start` or either `Until` throws, the caller never gets the object, so `Dispose` never runs. Anything `AppRun` holds then leaks, probably the phone process and server. New test classes that call `Home` through helpers like `SignedIn` make this more likely to matter.

A `using` block inside `Home` would dispose the run on success too, which is wrong. So I'll wrap the whole body in try/catch: on any exception I dispose the run and rethrow with a bare `throw`, so the original stack trace survives. The success path stays the same and still returns the run undisposed. A test should check that a setup callback that throws leaves no running phone or server behind, and that the original exception still reaches the caller.